Several test classes each keep their own private copy of the same small helpers. One creates a GameObject and parents it under another. One subscribes to log messages of a given type. One reads a Lua global, and each Lua script has to define its own `get` function for it. The copies drift and add noise. The test suite should use one shared version of each helper, so that tests stay short and consistent.

In this map test class, a private static `Child(parent, name)` creates a GameObject and sets its transform parent. The scene-object tests have the same helper, and the bridge tests have a `Go(name, parent = null)` that does the same thing with an optional parent. Another suite carries its own copy of `Logs(LogType)`, and many Lua scripts define `get(k)` only so the C# side can read `_G[k]`. I am moving all of these into the shared `LuaScene` static class. `LuaScene.Go` takes the name first and an optional parent, so each `Child(parent, name)` call becomes `LuaScene.Go(name, parent)`. Nested calls such as `Child(Child(root, "a"), "b")` need their arguments reordered carefully, or the hierarchy will come out wrong.

Here the change is only a swap of call sites, so the behaviour the tests check stays the same. The clip-size case still adds an `ItemLocked` child under `item`. The layer case still builds root→a→b plus root→c and expects `SkillMask` on every node. Nothing new needs testing. What matters is that the existing assertions still pass with the shared helper, including the check that `leaf.transform.parent` has `SkillMask`.